The ResourcesViewModel has a misspelled field, _notificationRountine, for the notification routine it subscribes to. Its event handler, _notificationRoutine_OnUpdateReceived, is spelled correctly, so the two names look alike but do not match, which slows down reading and searching. The file also imports an alias for DorvaRel.Helper that it does not seem to use. This is part of a wider tidy-up of the view models. The class should read cleanly, and its notification subscribe, unsubscribe and reload behaviour must stay exactly as it is.

Today the constructor resolves INotificationRoutine from MelretroAppContainer and stores it in _notificationRountine, with the stray "n". BeginNotificationUpdateProcess checks that field for null, hooks OnUpdateReceived to _notificationRoutine_OnUpdateReceived, and calls CheckServerDataStatus with DynamicServerPageKeysEnum.ResourcesPage. The handler unhooks itself through the same field. It then calls _resourcesView.ReloadPage() when it is not the first run, showNotification is true, and notifyTo is MainTabs.Resources. The problem is only the spelling of the field, set against the correctly spelled handler, plus the Helpers alias, which probably has no uses in this file.

I'll rename the private field everywhere it appears: the declaration, the assignment, the null check, the subscribe, the CheckServerDataStatus call and the unsubscribe. Renaming the handler to match the misspelling would go the wrong way. Because the field is private, no other file should reference it. Before I drop the alias, I'll grep the file for "Helpers." to confirm nothing uses it. The odd single & in the isFirstRun check gives the same result as && for these bools, so I'll leave that condition alone; this pass changes no behaviour.

There are no edge cases beyond making sure every occurrence is renamed, and the compiler will catch any I miss. Other view models are getting similar clean-ups at the same time, such as simpler boolean returns and an unused resolve, but those are separate. A test, if one is wanted, should pin down the existing behaviour. The handler should unsubscribe after one event. It should reload only for a non-first-run Resources notification with showNotification true, and leave the page alone in every other case.